The pickup export writes its title line with semicolons, but the body rows are comma-separated. Spreadsheet tools therefore read the heading as one merged column. The exported file should have a comma-separated title line that matches the data columns so it opens cleanly.

Right now the export lambda fills a StringBuilder with comma-separated rows. Each row holds orderno (wrapped in single quotes so it stays text), heavback, applyback, heavother, heavdeal and heavtotake. The return then puts "orderno;heavback;applyback;heavother;heavdeal;heavtotake" in front of that content. The old comment says the body already starts with its own header, so that body header probably comes from an earlier append that still needs a look. With semicolons in the prepended line, a CSV reader sees one field on the first line and six on every row after it.

The smallest fix is to change the separators in the prepended line to commas and keep the column order and names as they are. I am not dropping the line or merging it with the StringBuilder's own first line, because I have not checked what that line is. The \n line ending stays as it is. A test should export a few models and check that the first line splits on commas into exactly those six names, and that it has the same field count as each data row.